The fade code in the stars script uses throwaway temporaries with cryptic names (a, c, a1, c1) just to change one alpha value. That makes a simple fade hard to read. It should be rewritten clearly, and the fade behaviour must stay exactly the same.

In Update, when doingDay is set and the material's alpha is above 0, the code computes a new alpha (alpha minus Time.deltaTime/speed) into one local. It copies the color into a second local, sets that copy's alpha and writes the color back. The night branch does the same while alpha is below 0.5f, adding instead of subtracting, and uses the suffixed names a1 and c1. The extra locals exist only because Color is a struct and can't be edited in place through the property. They add noise without making anything clearer. Sibling scripts such as sun and dayGUIFader follow the same pattern and are getting the same treatment.

I'll collapse each branch into one clearly named color local: copy it, assign the computed alpha directly, write it back. Each branch is its own block, so both can use the name color. I keep the thresholds, the deltaTime/speed rate and the possible slight undershoot below zero as they are. A check should confirm that the fade rate and the 0 and 0.5f stopping points don't change.